The loaders for HomeIds.xml and Localisation.xml build their paths with a capitalised "Config" folder under the tools root. The folder on disk is lowercase "config", so on a case-sensitive file system, or in a tools root laid out that way, loading fails. Both files should load from the lowercase folder.

Both lazy getters build their path as PathUtils.GetToolsRoot() plus "/Config/..." and then call XmlDocument.Load. The comment notes that Load throws if the file is missing. The path is built once per process and cached in ms_doc, so a wrong path fails the first call, and ms_doc stays non-null after that. Test harnesses that build a tools root copy a lowercase "config" folder. On a case-sensitive file system the capitalised path then finds nothing. The simple fix is to make the literal lowercase in both places. I won't try probing for either casing. One canonical name is clearer.

Other callers that build the same path must match. The DCC object code that passes the Localisation.xml path to Localiser.Init needs "/config" too. In that file I'll also qualify Localisation as global:: so the namespace can't be confused with a nearby identifier. A test should build a temp tools root with lowercase config/, reset the tools root, and check that the localisation data loads from it.